The client code is full of explicit casts that change nothing, such as casting values to the type they already are or to a type they would convert to implicitly anyway. They add noise and trigger analyzer hints. They should be removed across the project without changing any behaviour.

In ProduceModel, the capacity accrual multiplies the timer's `_remain_tm` by the float `speed` after an explicit `(float)` cast. The collect reply handler looks up `produceDataDict` with `(int)reqBody._bldg_id`. Elsewhere `_remain_tm` is cast to int with a note about keeping only the low 32 bits, so it is probably a wider integer. C# converts it to float implicitly in a multiply with a float, so the result of `_remain_tm * speed` is the same. The dictionary key cast only compiles without the cast if `_bldg_id` already converts implicitly to the key type, so I will rely on the compiler to confirm each removal.

I only drop casts that are pure noise. Narrowing casts, like the `(int)` on `_remain_tm` in MainCityModel, stay, because removing them changes meaning or breaks the build. The same cleanup runs through the other managers and windows. A test should show that accrued ACapacity and the collect lookup behave as before.